The genset Start and Stop buttons on the 实时监控 (real-time monitoring) screen have no test showing that they reach the controller. I want proof that pressing each one makes the main loop send the matching remote command. A broken button would otherwise go unnoticed on real sites.

In LoopTests, the button checks drive the UI through Ui.OpenNode, Ui.Click and Ui.Find, then run Ui.Model.Main_Cycle, which is wrapped as Model_Cycle. Nothing yet covers ButtonStart and ButtonStop on the monitoring screen. Those buttons probably only queue a remote command, and the loop sends it later, so a test has to go through the loop rather than check the button handler. I'll open the screen, click one button, close the form and run one cycle, then repeat for the other button. That way each command goes out in its own cycle and the order stays clear.

The assertion should use Ui.Frames(peer, 5) to collect the function-5 (write single coil) frames and expect exactly coil 15008 then coil 15009, both with value &HFF00. That checks the addresses, the order and that no other coil write gets sent. Whether 15008 and 15009 are the right coils for start and stop still needs a check against the device map.